Two actions in this controller fetch workflow notification stats after the main result succeeds, and both store that result in a local named `lanlafenResnotify`. The name is hard to read. It is prefixed with the product name, it mashes "res" and "notify" together, and it does not say what the value holds. The wanted outcome is a clear, descriptive name for this value in both places. The behaviour must not change at all: the same error handling, the same three response headers and the same returned object. The point is that the next reader understands these blocks at a glance.

In both actions, once `res.Item2` is empty, the code calls `_wSDataAccessLayer.GetWFNotificationStats(workspaceId, nLanlafenUserId)` and keeps the tuple in `lanlafenResnotify`. If its `Item2` holds a message, the action returns BadRequest with that message. Otherwise it adds three headers, `unreadinboxworks`, `unreadinboxoperations` and `unreadoutboxoperations`, each a JSON serialization of the matching property on `Item1`. It then returns `new ObjectResult(res.Item1)`. Nothing here is wrong in behaviour. The trouble is only the local's name: it carries a product prefix and a vague "res notify" suffix, and it hides that the value is notification statistics.

I'm renaming the local to `notificationStats` in both blocks, since that names what the method returns. The same cleanup is going on elsewhere in the project. The login controller's `ugid` becomes `userLogin`, the Android workspace check's `isAndorid` becomes `workspaceError`, and the dashboard helper becomes `HasDashboardAccess`. I want this file to match that style. The obvious alternative is to pull the two identical blocks into one private helper that fetches the stats and writes the headers. The duplication invites that. But a helper changes structure, and it would have to return either an error result or nothing for the caller to branch on. I'd rather keep this a pure rename, so it is trivially reviewable and carries no risk to control flow. The extraction can come later on its own.

The rename has to cover every use in each block: the declaration, the `Item2` check, the BadRequest argument and all three `Item1` property reads. If one use is missed, the build fails, which is a useful backstop. The local is scoped inside each `else` block, so the new name can't clash with `res` or with anything else in the methods. Other actions in the file may hold locals with the old name. I still need to search the file and change any I find, so the naming stays consistent. The header names, the serialization calls and `nLanlafenUserId` stay exactly as they are. Clients read those headers, and the rename must not touch them.

Tests should confirm that nothing observable moved. For both actions, a stubbed data layer that returns an error string from `GetWFNotificationStats` should still produce BadRequest with that string. A stub that returns stats should still yield the three headers with the same JSON values and an ObjectResult wrapping `res.Item1`.